The API client can make ordinary authenticated calls, but it has no way to obtain tokens from the auth host. It cannot turn the parameters of a finished sign-in into an access/refresh pair, and it cannot renew a pair from a refresh token. Both are needed for signing in and for keeping a session alive. The pair should come back to the caller without being stored, because the caller may find the session has already changed and the pair no longer belongs.

Today ApiClient sends requests to the API and reads answers from inside the API's envelope. The token endpoint on the auth host is different. It takes a form-encoded POST, not JSON, it needs the client_id, and it answers with a bare object holding the access token, refresh token, expires-in seconds and a token type. So I am writing a single method that takes the grant fields as a dictionary. That covers both the sign-in code exchange and the refresh grant without two near-copies. It adds Environment.ClientId, posts to oauth/token under Environment.AuthBase with the X-Breeze-Client header, and goes through SendRawAsync so transport failures still surface the same way. A non-2xx status becomes ServerError. The body is read into a private record and then mapped to a TokenPair, with the expiry taken as now plus ExpiresIn.

I am deliberately not writing to the token store. A refresh racing a sign-out, or a sign-in that finds an old installation, has to decide for itself whether to keep the pair. A JsonException and a null body both become a DecodingException, so the person sees the readable message and the detail stays for the log.

A test should check the form body, including client_id and the header. It should check that an error status raises ServerError, that a malformed body raises DecodingException, and that the expiry is computed from ExpiresIn.